Non-centered labels added inside a desk area land in the wrong place. The desk's pixel offset ends up scaled by the grid size along with the label's own grid coordinates. Labels should sit at the desk origin plus their grid position in pixels.

Right now AddLabel first adds lastDesk.X (and probably lastDesk.Y) to x and y when a desk is set, skipping values equal to int.MinValue. Only then, in the non-centered branch, does it multiply x by GridX and y by GridY. The desk rectangle is already in pixels, so its offset gets multiplied too. Any label placed on a desk away from the origin drifts by roughly (GridX-1) times the desk position. Centered labels are fine because they go through VXControl.GetCenterPos with pixel values. The fix is to convert grid units to pixels at the very top of the method for the non-centered case, before the desk offset is applied. The centered branch stays unchanged.

One edge case: the int.MinValue sentinel check now runs after scaling. If a non-centered caller ever passes int.MinValue, it would be corrupted, so I need to check that only centered callers use it. A test should place a non-centered label at grid (2,3) on a desk at a non-zero origin and assert it ends up at desk.X+2*GridX and desk.Y+3*GridY. It should also confirm that centered placement is unchanged.